The print-page handler for the sales bill uses names that say nothing. The header's vertical cursor is called pp. The logo buffer is mm. The tax totals are t19, t20 and t2, the savings query string is r51, and the total's font is f1111. Anyone working on the receipt layout has to trace each one back to learn what it holds. The sibling print handlers are getting the same cleanup, and this one should match them. The printed receipt must stay exactly as it is: same positions, same values, same lines.

The handler draws the receipt top-down with one integer cursor, pp. It starts at 10, or at 10 plus ImgHeight when a logo is present. When the logo already carries the shop name, pp is pulled back by printheightlogoadjustno. Each header line then advances it inline with pp = pp + 20 or pp = pp + 16 inside the Point constructor. After the column headings, ppn takes over from pp. Further down, the CGST, SGST and taxable totals are summed into t19, t20 and t2. The query for the "Print TodaySavings" setting is r51, and the total's measuring font is f1111. None of these names says what it holds, and that is the whole problem. Nothing is functionally broken.

My plan is a pure rename. pp becomes top, matching what the quotation handler now calls its cursor. mm becomes logoStream, t19 becomes cgstTotal, t20 becomes sgstTotal, and t2 becomes taxableTotal. r51 becomes todaySavingsQuery and f1111 becomes totalFont. I'm leaving ppn alone. It runs through the long item loop and the whole tail of the method, so renaming it would touch many more lines, and the comment already explains its role. The same holds for i, SlNo, wth1, locpos1 and the other single-use width and position locals. I could go further and pull the repeated measure-centre-draw pattern into a helper, since the code plainly suggests it. But that changes structure rather than names, and it raises the risk of shifting a pixel. It belongs in a separate change.

The one real hazard is the inline assignment inside arguments, as in new Point(finalpos, top = top + 16). Order of evaluation matters there, so every occurrence has to be renamed on both sides. Otherwise the cursor silently stops advancing or reads a stale value. The handoff int ppn = (top = top + 15) must keep its exact form. So must the Qty, Rate and Amount headings, which reuse top without advancing it. I also need to check that top doesn't collide with anything already in scope in the form class. No local or field by that name is evident in the handler, but that still needs a look across the form's other partial files. The comment that says pp is no longer used after the handoff has to say top instead, or it becomes misleading.

Edge cases are all inherited behaviour, and I'm not changing them. Convert.ToInt16 on ImgHeight and printheightlogoadjustno still throws on non-numeric text. The shop-name and logo branch logic stays as it is, along with the empty and "0" checks on GSTIN and licence. The totals still sum every grid row, including rows whose percent matched no rate line. That is exactly what the existing comment warns about.

Nothing else in this file needs to change. The sibling handlers get matching renames of their own: a becomes rowNumber, and xxx becomes top in the quotation form, whose summary comment also drops the old name. The same goes for the logo-centring and QR-centring locals. Those are independent of this method.

A test should pin down the printed output rather than the names. I'd render the page to a bitmap, or record the DrawString calls with their coordinates, for three cases: a bill with a logo, one with the shop name embedded in the logo, and one without a logo. I'd include a customer and GSTIN and then omit them, and include tax rows. The recorded y-positions and the three tax totals must match what the current code produces, line for line.